The logged-in organization is held in a static member on Login named `orgin`, which is a misspelling. That spelling has spread into the main window, the password-reset and password-change windows, and the test code that mirrors them, as both local variable names and comments. The name is confusing to read and search for. The holder should be called `organization` everywhere it appears, with no change in behaviour at login, import or password change.

Today Login keeps a `public static dynamic orgin`. It is filled in one of two ways. After a successful online login it comes from the serialized `res.Organization` as an ExpandoObject. After an offline match against the stored account list it is built from `ModelSealAccount`. In both cases it gets OrganizationId, OrganizationName, OrganizationUSCC, OrganizationPassword and OldPassword. The main window reads OrganizationName and OrganizationId from it, and passes these, along with OrganizationUSCC and OrganizationPassword, to `AddAcountInfo`. The reset and change password windows compare the typed text against `Login.orgin.OrganizationPassword` and write the new password back to it. The tests copy these patterns with local variables also called `orgin`.

The fix is a plain rename to `organization` in every place. An alias or a forwarding property would keep the bad spelling alive. Because the member is `dynamic`, the compiler checks the member name on Login itself but cannot check anything on the ExpandoObject. So I must leave the property names inside it exactly as they are: OrganizationId, OrganizationName, OrganizationUSCC, OrganizationPassword, OldPassword. A typo in any of those would only fail at runtime.

Other identifiers such as `AddAcountInfo` and `DelectAllSealInfo` are also misspelled, but I am leaving them for another time. Any reference to `Login.orgin` that I miss will not compile, so the build will catch those. I still need to grep for stray uses in comments, like the summary in SealInfoTests. The existing tests are enough to pin the result down: login should still expose the id, name, USCC and OldPassword, and import should still store the account taken from the organization object.